Several members in the card game's shared drawing code have meaningless one-letter names. These are the score sheet rectangle, the bold name font and the text-drawing method, and the call sites in other classes use them too. Readers cannot tell what they are for without digging into each one. Give them descriptive names so the painting and layout code reads clearly, and keep the behaviour the same.

In this file, Dimensions.n is documented only as "the score sheet" and ResourceCache.g is a bold 9pt sans-serif font. CardPainter.A draws a string in a solid brush of the given colour, inside a box, using the painter's format. The code that uses them, such as Solitaire.PaintBoard's step calculation ("Dimensions.n.Bottom", "ResourceCache.g.Height"), is hard to follow. I'll rename them to ScoreSheet, NameFont and DrawText, which say what each holds or does. Other one-letter names like Dimensions.a, Dimensions.b and Metrics.i stay as they are in this pass.

Only the names change. The signatures, the font definition and the drawing body stay as they are, so nothing should render differently. Every reference elsewhere has to move in the same step. That includes HandRenderer.DrawResult, Solitaire's row labels, scores and name labels, and comments that mention Dimensions.n. It goes alongside the related renames of Card, GameWindow.DisplayManager and Pile members. A full build is the real check that no caller still uses an old name. Any reflection or string lookups of these names would still need a look, because the compiler cannot catch them.